Every interactive object built for the scenes repeats the same steps: it sets an active trigger type, adds a box collider as the main trigger, fills the inspector and adds a custom renderer to the key-tip sprite. This happens for the portal, the machine lab, the born-place NPCs and the tutorial's Hank, sometimes with small differences. Effect prefabs are made inline in the same way. We want one shared way to build these so they stay consistent and new rooms and NPCs are easy to add.

Right now each builder does the InteractiveObj setup by hand. It sets TriggerActType to ActiveTrigger, adds a BoxCollider as MainTrigger, calls Wire and adds SpriteCustomRender to InteractAreaSprite. The copies have already drifted. The portal never assigns a MainTrigger. The born-place NPC helper adds its VIDE_Assign through AddComponent and skips "MyDialogue" when wiring, while Hank goes through Add and his Wire call skips nothing. The born-place helper is also private and takes a name and a bool, so the tutorial code can't reuse it. I'll put the shared builders next to Pool and Sound: Effect for an inactive, wired EffectAnimObj; Usable<T>, which keeps the depth and skip arguments that Wire takes; and NPC<T>, which adds the dialogue only when a name is given and then calls Usable with "MyDialogue" skipped. Taking an already-built object lets callers still make it with Inactive and pick its name themselves.

Every caller then moves over to these. MachineLab returns Usable(mlm). The portal uses Effect and Usable with "LinkedRoom" skipped. The born-place NPCs and Hank use NPC, and the old private helper goes away. This changes behaviour in two ways. The portal now gets a box collider, and Hank's dialogue field is now skipped by Wire. A test should check that for each object TriggerActType is ActiveTrigger, MainTrigger is a BoxCollider, the sprite has SpriteCustomRender, and assignedDialogue is set only when a dialogue name is passed.